When a write command has already reached the panel and the panel then closes the connection without replying, the client sends the command again. A write can be applied twice this way. A sent write should never be resent, whether the panel goes silent or hangs up, and the caller should get the error instead.

Today the retry filter in `PanelDirectClient` calls `TekrarEdilebilirMi(tekrarGuvenli, durum.KomutYazildi && ex is not PanelYanitsizKapattiException)`. A closed-without-answer failure therefore counts as "not yet written", even when `KomutYazildi` is true. Any failure other than the hang-up, such as a silent panel, blocks the retry of a write. But a panel that hangs up after receiving the bytes may well have acted on them, so this exception gives no proof that the write was not applied. I will pass `durum.KomutYazildi` on its own. Keeping the exception check for reads is unnecessary, because reads are retried anyway through `tekrarGuvenli`.

The existing theory `Yanitsiz_panelde_tekrar_kurali` covers a retried read and a silent write. I am adding a write case where the fake panel closes without answering. That case must open exactly one connection and surface the failure. Silent panels should end in `TimeoutException`. The hang-up case should end in an `IOException`, which I expect the closed-connection exception to be or derive from; I still need to confirm that. So the assertion becomes `ThrowsAnyAsync` plus a type check, and it prints the exception on mismatch. I am raising the per-call timeout from 500 ms to 2 s so that the read retry has room for its back-off and the test is less flaky.